The UI tests that turn on a document's download switch each do it in their own way. DocumentsTests keeps a private helper for it. StartTests repeats the same steps inline: build a cell from the list's item template, bind it to the row, then flip its Switch. Having two copies means a change to how the documents list renders its switch has to be fixed in two places, and the copies can drift apart. The goal is one shared way for any test to toggle a row's download switch as a user would, with the tests behaving exactly as they do now.

At the moment DocumentsTests has a private static ToggleAsync(host, page, row, on). On the UI thread, through host.RunOnUiAsync, it finds the CollectionView named "DocumentsCollectionView" with AppDriver.Find. It then creates content from that view's ItemTemplate, sets the cell's BindingContext to the row, and sets IsToggled on the single Switch among the cell's visual descendants. StartTests has a second copy of this block, written inline. It uses the same template, the same binding and the same Single() call on the Switch, but it is hard-wired to true.

The need is about maintenance, not behaviour. Both tests drive the download through the real item template, so toggling the switch fires the same binding path a user's tap would. If the template ever gains a second Switch, or the list is renamed, both copies break, and each has to be found and fixed on its own. AppDriver is already the shared helper class that tests use for SignInAsync, DocumentRowsAsync, Find and WaitUntilAsync, so a toggle helper belongs there too.

The other option I considered is making ToggleAsync in DocumentsTests internal and calling it from StartTests. That would tie one test class to another, and DocumentsTests is not meant to be a utility. The better choice is to move the helper body into AppDriver unchanged, as a public ToggleDownloadAsync with the same parameters. The documentation comment moves with it. Inside AppDriver the call to AppDriver.Find becomes just Find. I keep the exact semantics: it still runs on the UI thread, still builds a fresh cell each time, and still returns the Task from RunOnUiAsync. Because of that, callers that wait for IsDownloaded or for a dialog behave exactly as before.

Every call site then switches over. In DocumentsTests that means the download-and-delete flow, with the "No" and "Yes" dialog branches, plus the two tests that download in one host session and check things in the next, and the failure test that expects "Download Failed". In StartTests, the inline block becomes a single call with true before the PDF viewer is opened. Afterwards, WaitIdleAsync stays private in DocumentsTests, since nothing else uses it. The imports in each file probably still need a check: once the inline code is gone, StartTests may no longer need View, Switch or GetVisualTreeDescendants.

No new test is needed, because this is a pure refactor. The existing tests are the check. Downloading should still write a file that starts with "%PDF" and store the document id in secure-storage.json. Declining the delete dialog should leave the file in place and IsDownloadRequested set. Confirming should remove the file and its index entry. The start test should still reach PdfViewerPage. If all of these pass unchanged, the shared helper matches the old behaviour.